Three faults in the report tools need fixing. The CSV export (pexpinformecsv) leaves its temporary bcp script in PublicTempStorage after it runs, and that script holds the connection's user and password. The same export fails when the table name contains a blank, such as "tempdb..Mi informe". The report emitter (pwelteto) should refuse leave-day, historical-accumulator or calculated fields in the classification or filters when they are not among the report's data fields. Today it lets such a field through when a later field is among the data. Each fault needs a regression test.

The existing export test already checks the CSV lines that pexpinformecsv writes. It says nothing about what the export leaves in PublicTempStorage. The export writes a script that calls bcp with the connection's user and password, and that script probably stays there once the run ends. Credentials should not linger in a shared temp folder. I plan to delete the script as soon as bcp returns. That should happen even if bcp fails, so the cleanup belongs in a finally-style path and not only on success. In the existing test I will assert that no file matching GenInfCSV* remains in PublicTempStorage after the export.

The table name probably goes into the bcp command or the generated query without brackets or quotes. A name like "tempdb..Mi informe" then splits at the blank. Quoting only the whole argument would not fix it, because the name has database and schema parts with an empty middle. Each part needs bracketing on its own, and the empty schema part has to survive. For the test I will create [Mi informe] in tempdb with one text column, export field 2 ("Nombre"), and expect exactly two lines: the header "Nombre" and the quoted value "Ana" in the 1252 encoding.

For pwelteto, report 7 has data fields 1 and 144 and classifies by 143 then 144. Report 8 has the same data fields and filters on 143 and 144 with "1:10". Field 143 is a leave-day field that is not among the data, yet it comes before 144, which is. My guess is that the current check loops over the classification or filter fields and keeps only the outcome for the last one, or stops at the first match. Either way, 143's failure is hidden. The check should refuse as soon as any single such field is missing from the data, with no state carried from one field to the next. The classification and the filters each need this, and each has its own message. The test should pin both full messages exactly, and it should confirm cancela is "S" after the second emission.

One more thing still needs a look: other callers of the classification and filter checks may rely on the old loop shape. The edge cases in the tests are the order of fields, with the bad one first, and a table name whose schema part is empty.